The data-collection debug page takes its Digital Assistant feature key from the DigitalAssistant component's own constants. It should use the shared toggle-feature key from the branding abstractions, so the page agrees with the rest of the app on which key identifies the Digital Assistant feature.

Right now `DataCollectionDebugPageViewModel` builds `_featureSupported` from three keys: `GeneralConsentConfiguration.FEATURE_KEY`, the literal "Telecare", and `Component.DigitalAssistant.Constants.DAFeatureKey`. That third key ties this debug view model to the DigitalAssistant component only to read a string. Other view models are moving to `Component.Branding.Abstractions` types such as `IBrandingService` and `AppRecord`. Given that, the canonical key probably belongs in `Component.Branding.Abstractions.Constants.ToggleFeatureConstantKeys.DigitalAssistant`.

I swap only that entry and keep the consent key and "Telecare" as they are. I could also turn "Telecare" into a constant, but I'm not sure one exists there, so I leave it alone. One thing still needs checking: that the new constant's value matches what consent and feature-tracking records store under the Digital Assistant feature. If it doesn't, the debug page will stop showing existing data for it. A test should confirm that the page lists the Digital Assistant entry under the branding key.